For a resource marked as a default collection, the generated collection URI template has a doubled slash. For parent "a" and name "x" it comes out as "a//{xID}" instead of "a/{xID}". Requests to the expected single-slash path probably don't match, so collection items can't be addressed properly.

When res.isDefaultCollection is true, the code builds templateCollStr from templateString and appends seperator. It then appends "/{" before resName and "ID}". Because the separator already ends the string with a slash, the extra slash in "/{" produces "a//{xID}". The existing comment even says so. The resulting UriTemplate is paired with res in collTemplate, so a wrong template probably means item lookups fail or only match an odd double-slash path.

The smallest fix is to append just "{" after the separator and update the comment to "a/{xID}". I'd rather not drop the seperator append instead, because seperator may not always be "/" and should stay the single source of the delimiter. I should check whether any callers or clients rely on the double-slash form. A test should build a default collection "x" under parent "a" and assert that the template text is exactly "a/{xID}" and that it matches "a/5".